During the lookin event, the mother pig wakes up once her sleep loops run out, even while the piglets are still settling in to look in at her spot. She should stay asleep through lookin, the same way her sitting can already be held there.

In OnSleep, each SLEEPING loop checks `_play_count > 0` directly. It decrements the count and calls Sleeping until the count reaches zero, then wakes her. Sitting instead ends through the virtual IsNeedStop. So a subclass that overrides IsNeedStop, probably the event mother, can hold a sit during an event but has no say over sleep. That is why she wakes mid-lookin. I will make the sleep loop ask `!IsNeedStop()` in place of the raw count check, and update both doc comments to say IsNeedStop governs sleeping as well as sitting. Reusing the existing hook is cleaner than adding a separate sleep check. The base IsNeedStop should probably behave the same as the old count test, so other pigs are unchanged, but I still need to confirm its body.

One edge case: if an override keeps her asleep after `_play_count` reaches zero, the decrement goes negative. I need to check that nothing else reads the count as non-negative. I also need to check that existing IsNeedStop overrides make sense when called from sleep.

The test should put the mother to sleep facing down, with the present box moved out of reach. It should then set `_play_count` to 3, start LOOKIN, and run until the piglets are in their slots in the LOOKIN state. At that point it should assert that she is still SLEEPING.